An effect whose cost is a Stock cost with a value of zero is currently treated as having a real cost. It should count the same as the cost-free kinds (rest, rest self, send marker(s), resonate), so that effects with this zero-valued cost behave like other free effects.

The method in EffectCost walks the chain of costs through the `and` link. It returns false as soon as it meets a cost whose costType is anything other than Rest, RestSelf, SendMarker, Resonate or SendMarkers. Only when every cost in the chain is one of those does it return true. A Stock cost is therefore always rejected, even when value1 is 0. From the check, a zero value1 seems to mean nothing is actually paid, so such a cost should not stop the method from returning true.

The smallest fix is to add one more exception to the existing condition: a Stock cost with value1 == 0. Stock costs with any other value1 must still make the method return false. I am keying only on value1, so I should check that no other Stock field matters here. Tests should cover four cases: a lone zero-value Stock (expect true), a zero-value Stock chained with Rest (expect true), a Stock with a nonzero value (expect false), and a zero-value Stock chained with a real cost (expect false).